The inline comments in the serializer still describe an older save-file layout. They say the files list goes to "playerFiles.dat" and the player data to "playerData.dat". Both FilesData overloads and both FileData overloads cite the same "playerFiles.dat" name, even though the two types are saved separately. Someone reading the code to find, inspect or delete a save on disk gets sent to files that are no longer used. The comments should name the file each overload actually handles: the files list, a single file's data, and the player data. Only documentation changes; runtime behaviour stays the same.

Every Serialize overload calls File.Create on the fileName its caller passes in. Every matching Deserialize checks File.Exists on that same argument before opening it. So the serializer never picks a path itself. The only place a concrete file name appears in this class is in the trailing comments. Those comments give "/playerFiles.dat" for both FilesData and FileData, and "/playerData.dat" for PlayerData. That is stale, and it is also misleading, because it suggests the files list and a single file's data share one file on disk.

The path strings the callers build now point at a list file called "filesData.d", per-file data with the ".dat2" extension, and player data with ".dat". A save such as "0007" gives "0007.dat" and "0007.dat2". I'll update each comment so it names the file that overload really touches. The FilesData pair gets "filesData.d", the FileData pair gets "0007.dat2", and the PlayerData pair gets "0007.dat". I still need to check that the callers build exactly these names, so the comments match the code that produces them.

I'm treating "0007" as an example slot name, not a fixed value, because the methods take any fileName. An alternative is to move the path building into the serializer as constants, so the comments can't drift again. That would change the public signatures, and it's a bigger change than this documentation need calls for. I'll keep the methods' behaviour untouched and leave that for later.

There's no behaviour to test. The FileStream handling, the BinaryFormatter use and the File.Exists guards all stay the same. A quick check is enough: build the project, then save and load once to confirm nothing else moved. Alongside this, I'm fixing a related stale comment in ScoreHandle. Its FOOD enum comment should say the order matches FoodSpwan.FOOD, the fruits loaded from Resources/Fruits.